Lua scripts should be able to call TalkingData's TrackEventWithParameters with nil in place of the parameters table, for example to record a "level"/"won" event that has nothing extra to attach. That case probably does not work cleanly today, and the binding tests do not cover it. The call should go through like any other tracking call and log the event id and label with an empty parameters slot. Script authors should not have to build a dummy table just to send an event with no parameters.

The SceneComponentTests case for the TalkingData plugin runs a long Lua chunk that calls every binding once and then checks the captured log lines. TrackEventWithParameters is only ever called with a real table, params. So whatever the binding does when the third argument is nil is untested. I expect the conversion of that argument to a dictionary, or the log formatting, fails or behaves badly on nil. A script that legitimately has no parameters has to fall back to TrackEventWithLabel, which breaks the habit of always calling one method.

I want nil to be read as "no parameters". The call should still reach the plugin and log in the same format as the other calls. The empty slot should come out as "TalkingData.TrackEventWithParameters(level, won, )". I could demand an empty table instead, which is what a strict type check in the binding would suggest. But rejecting nil is exactly what hurts script authors, and the strict error path is already exercised elsewhere through Support.LuaError on OnRegister. So I keep the strict check for the enum argument and stay lenient on the optional dictionary. I'm leaving the table case alone: its log line "(e, l, 1)" should not change. I'll pin that too, so a fix for nil can't quietly change how a populated table is reported.

The test needs the extra call placed right after the existing TrackEventWithParameters call. It also needs updates to everything downstream. The log count goes from 18 to 19. The assertions for OnViewItem and OnAddItemToShoppingCart each move one index later, to 14 and 15. I'll assert both TrackEventWithParameters lines, at indices 10 and 11, so the test pins the table case and the nil case next to each other.